The name-edit window keeps its status and its rename callback from the previous opening. If a later caller opens it without a "status" or "callback" entry, the old values carry over, and a stale callback fires after the rename. Each opening should start clean.

EditNameCtl keeps `status`, `action_name` and `action_hash` as static fields. The open path only assigns them when `hash_param` contains "status" or "callback". Nothing resets them, so they survive from one opening to the next. A caller that leaves out the callback still gets the previous caller's `action_name` broadcast when the rename succeeds, probably with that caller's parameters. A missing status likewise keeps the old mode instead of falling back to 0, the field's initial value.

The fix is to reset all three fields at each opening, each one just before its own `Contains` check. I could instead clear them after the broadcast on success, but a cancelled or failed rename would still leave them stale. I also correct the doc comment, which claims the callback persists until the rename succeeds. A test should open the window once with a callback and status, then again with neither. It should check that the second opening has `status` 0 and broadcasts nothing, or at least not the earlier callback.